Closing the receipt currently closes every open side panel, not just the receipt. If the receipt was opened on top of another panel, such as recent orders, that panel disappears as well. Logging out should still close whatever panel is open. Separately, the store-locator highlight animation can end up with its completion handler attached more than once when the highlight runs repeatedly.

Right now the handler for CloseReceiptMessage ignores its boolean argument and always calls ClearChildWindows. That is correct for logout, which sends false. It is wrong when the receipt closes itself and sends true, because the receipt can sit on top of another panel in ChildWindows. The true case should remove only the receipt. I'll take the last ReceiptView in ChildWindows via OfType and LastOrDefault, so the most recently opened receipt is the one removed. That needs System.Linq. If no receipt is present, LastOrDefault yields null, and ChildWindows.Remove(null) should just return false. I don't want to pop the last window blindly, because the top entry may not be a receipt. A test should open a panel, then a receipt, close the receipt, and check that the panel remains. It should also check that logout still clears everything.

For the highlight, the code attaches sb_Completed to the storyboard every time the highlight starts. If the same storyboard is reused, handlers pile up and Completed runs more than once. Detaching before attaching keeps exactly one. The other view's highlightStoryBoard_Completed gets the same treatment.